The comment above the drop-card query misdescribes what QueryFieldsString returns. It reads as if the raw field list gets appended, like "and (cusabc,cusname)". Anyone editing that query could be misled. The comment should show what the finished WHERE clause really looks like once the user types text.

This code sets combodatagrid.MatchMode to MatchModes.ByFirstChar, reads QueryFieldsString into ff, and runs sql + " and (" + ff + ")" through MProc. The current comment claims fields "cusabc,cusname" turn into "and (cusabc,cusname)". That would not be valid SQL, so it cannot be what QueryFieldsString produces. As I understand it, the property builds one LIKE test per query field from the typed text and joins them with OR. With first-char matching that gives something like "cusabc like 'z%' or cusname like 'z%'". I still want to check the property itself to confirm the exact form before I write it down.

The fix is to the comment only. I keep the note that the base sql must already end in a WHERE clause, since the " and (" concatenation depends on it. The example should include typed text such as "z", so the prefix pattern makes sense. Nothing at runtime changes, so no new test is needed here.